The desktop COM host cannot pass an array argument from the command line: a method that takes a string array, whether by value or by ref, gets an unconvertible argument. Any array parameter should take its items from a single argument, separated by commas. Scripts need this to call such methods, for example TokenValueDictionary.GetSublistForTokens and ReportEmail.SetRecipientAddresses.

When ComHost converts an argument, it handles byte[] as Base64. Every other type falls through to TypeDescriptor's converter, and that gives nothing useful for an array such as string[], so the call fails. I want to add a general case for any array type: split the one argument on commas and convert each item as the element type. I do this by calling the same conversion recursively, so element types keep their existing handling. The converted items then go into a typed array made with Array.CreateInstance, because a plain object[] would not bind to a string[] parameter. The byte[] check has to stay ahead of this case so Base64 keeps working. A by-ref parameter probably goes through the same conversion on its element type, but I still need to check that.

The tests have to call the host directly and not through Program.Main. Main is about to end the process with Environment.Exit, since a part can leave a foreground thread running. So ComHost becomes public, and the desktop, encoder and access-control test helpers switch to ComHost.Run. The new test should pin down three things: a by-value array passed as "A,C" to GetSublistForTokens, a comma-separated list passed to SetRecipientAddresses, and the printed array that GetRecipientAddresses returns.